The text editor form no longer compiles. Many of its fields are declared twice across the parts of the partial class: the web socket, the printer type and dot count, the undo/redo snapshot arrays and counters, the project path and settings fields, and several control references. Each member should be declared exactly once, so the editor builds again and the model tests can run. Nothing the editor does at runtime should change. The documented fields (wynikEditor, pictureBoxOnClickEvent, liczUndo) should keep their doc comments and their public or private access.

The textEdytor form is split across partial class files. This file declares a large block of fields: myWebSocket, typDrukarki, kropkiDrukarki, gen, edycjaStart, pathRestore, cutTextUndoRedo, flagCutCopy, liczRedo, the five strTextUndo and five strTextRedo arrays, and a set of controls such as comboBoxTextFontName, the numericUpDownGraph boxes, the undo/redo toolstrip buttons and pictureBoxGraph. The socket-handling part of the class declares many of the same names again, including myWebSocket, typDrukarki, kropkiDrukarki, gen, edycjaStart, pathRestore, cutTextUndoRedo, flagCutCopy and liczRedo. The controls are probably also declared in the designer part, though I still need to confirm that. C# rejects a member declared twice in one class, so nothing builds until each name has a single home.

I need to choose, name by name, which declaration to keep. The socket part uses qualified types: WebSocket4Net.WebSocket, SharedClass.EdGrafGenerators and SharedClass.STRUKTURA_TEKSTU, the last two of which live in the shared library. The bare WebSocket here could resolve to the wrong type, so I keep the qualified declarations and drop this file's copies. A few members go the other way. wynikEditor, pictureBoxOnClickEvent and liczUndo have doc comments in this file that explain their behaviour, and myWebSocketOpened sits here too. I keep those here and delete their bare duplicates from the socket part. subtextAktywny is also declared twice. I need to check which other declaration survives before I delete the socket part's copy, so that exactly one remains.

Access and initial values must match. wynikEditor is public in both places, so it stays public. pictureBoxOnClickEvent, liczUndo and myWebSocketOpened are private in both. The explicit "= false" on myWebSocketOpened gives the same value as the default, so keeping the initialized version changes nothing. targetBMP is public here. I need to check whether the socket part declares it, since removing it from this file must not leave it undeclared or lower its access. The same check applies to strText, textPictureBox, currentProjectFile, settings and the other fields I drop here. Each one must still exist exactly once somewhere in the class.

No behaviour changes, so the real check is that the whole project builds with no duplicate-member or missing-member errors. After that, the model tests for the shared library should run. One example is the graphic-bytes-to-dot-columns test, which checks how PdtGrafika.UtworzWzorPodtekstu lays out the graphic bytes. A quick manual look that undo/redo and the graph size handlers still work would confirm that the undo counters and snapshot arrays now bind to the single kept declarations.